The status carried by feature status-change events can be overwritten by any handler, so one subscriber could change what later subscribers see. The status in these events should be fixed when the event is raised. Separately, the hearing-aid connection check logs its connection status as a battery percentage.

Today BaseHearingSystemFeature builds FeatureStatusChangedEventArgs with an object initializer in two places. One is the Status setter, which stores _status and then calls OnStatusChanged. The other is the custom add accessor, which tells a new subscriber the current Status right away. An initializer only works if Status has a setter that is accessible where the args are built. Because every handler in the multicast chain gets the same args instance, any handler can change the status that later handlers read. I want the args to take the status through a constructor and expose Status read-only, and both construction sites here then pass the value in. The null-conditional invoke for a null subscriber and the immediate notification on subscribe stay as they are.

Other places that build these args with an initializer probably exist elsewhere, and they still need a look, since they will stop compiling. While I'm at it, I'm correcting the misleading log text in HearingAidsConnectionPreconditionHandler. It now reports connection status without the percent sign. A test should check two things: a new subscriber receives the current status at once, and setting Status raises the event carrying the new value.